When a variable is bound to a register and no row index is given, the resolved row is not set to the register's first cell, so the wrong cell or no cell gets read. Unindexed register references should read the register's first cell.

In each place where a node turns out to be a register assignment, the code sets the description text, the variant type from BinaryConnectionVariantType and the register number from QS2RegNum. It never touches varRow. When the reference carries no index, s_row is empty and varRow keeps whatever value it had earlier, probably a sentinel meaning "not indexed". The register read then uses that value instead of a real cell. There are three such branches: two for the ro_node case and one for the tnode path, which builds the controller-qualified name. All three need the same handling, or the behaviour would differ depending on how the name was resolved.

I set varRow to 0 inside each register branch, and only when s_row.Length is 0. An explicit index still wins. Non-register variables keep the existing logic because the change sits only inside the register branches. I could have defaulted varRow once, earlier on, but that would also change non-register nodes, where no index may mean something else. Tests should cover an unindexed register reference through each of the three paths and check it reads cell 0. They should also check that an indexed reference still reads its given row.